Music plays quieter than it should: the base volume is applied twice, so the default level comes out at 0.32 instead of 0.4. Also, when energy rises during a clip's last bar, the cross fade starts at once instead of waiting for the loop to restart on the bar boundary.

In the Playing state, Update sets Volume.DefaultValue to BaseVolume, so the faded Volume already ends at BaseVolume. The final multiplier then multiplies by BaseVolume again, on top of the music and master sliders. That is why the level reads 0.32 where 0.4 is expected. The fix is to drop BaseVolume from the multiplier and keep it only as the fade target. The slider test then expects 0.4, and 0.1 after the sliders move to 0.5 and 0.25.

The cross fade has a separate problem. It fires when CrossFadeTime is non-negative and audio.time has reached it. If SetupForCrossFade picks a boundary of 0 because the next bar wraps past the end of the clip, that check is true at once. I bound the check to within one PrimarySegment.BarLength after CrossFadeTime, so a boundary of 0 waits until the loop restarts. A new test should switch at about 30.6 s of the 32 s clip. It should assert that MusicTense stays stopped until "Starting cross fade" is logged, and that it then starts near time 0.167. One risk: if a single frame jumps past the whole bar window, the fade waits a full loop. That probably needs a look.